In the replay view, the code that places the point-of-view icon beside the recording summoner stores its position in a variable called `h`. That name gives no hint that it holds the icon's bottom margin, so readers have to trace the arithmetic to learn what it means. This matters because the value is easy to misread as a height. The variable should have a name that says what it is. The icon's placement, visibility and tooltip must stay exactly as they are.

Right now the code searches `SortedTeam1Players` and then `SortedTeam2Players` for the entry whose `summoner` equals `data.Replay.summonerName`. On a match it computes a value from a base of 169 or 336, minus 25 per row up to the match, minus half a row for each slot the team is short of six. It puts that value in `h`, and then, if `h > 0`, the value becomes the bottom component of `ViewerIcon.Margin`. The name `h` suggests a height, but the value is a bottom offset, so I am renaming it to `iconBottom`.

I considered a larger refactor, such as pulling the two nearly identical loops into one helper. That would change the control flow. It would also risk the existing quirk: the second loop runs after the first, so a name found in both teams ends up placed by the team-two entry. I am keeping this purely a rename so that behaviour cannot shift. The not-found case still depends on the value staying 0, and the `> 0` check still hides the icon. I also update the comment that mentions the variable, so the sentinel explanation stays accurate.

Nothing else uses this local, so the rename stays inside this method. The same clarity cleanup applies elsewhere: `avgElo`, which actually holds a sum, becomes `eloSum`, and a tooltip handler reuses `element` instead of casting `sender` again. A test, if there is one, should check that margins for a first-placed recorder in a five-player team are still 131.5 and 298.5, and that an unmatched name leaves the icon hidden.